When counting an item in a stock count, the location I give (SELNOTIA or ERP stock location) is not treated as tracking data. An entry that has only a location creates no tracking row. The same lot counted in two locations also gets merged into one row. Each location should get its own tracking entry with its quantity, so per-location counts stay correct.

Right now `IzlemeSatiriEkle` only adds a tracking row when `MalzemeIzlemeBilgileriVarMi` reports lot/serial or a tracking number. Matching in `MalzemeIzlemeBilgileriEslesiyorMu` ignores locations, so lot 11 counted in location 6 and then in 7 ends up on the same row. I'm extending both checks in the info class. A positive `ERPStokYeriId` or `SELNOTIAStokYeriId` counts as tracking data. Each location must then match only when the caller supplied it, which is the same "absent matches anything" rule used for the other fields. In the manager, the new row currently takes `SELNOTIAStokYeriId` from the loaded `stokYeri?.Id`. I'll set it from `bilgiler.SELNOTIAStokYeriId` directly when it is positive and null otherwise. That way the stored id is exactly what the matcher later compares, whether or not the location entity gets resolved.

The doc comment needs updating to mention locations. A test should cover several cases. A location-only call creates row 0 with location 5 and quantity 2. Lot 11 in locations 6 and 7 gives two rows. A second call for lot 11 in location 6 adds to the existing row, so it totals 4.